The zen pond decoration screen has leftover clutter. Some casts of the selected decoration's `tid` to int are probably redundant. The confirm handler also creates a local game-data reference that it never uses, which likely produces an unused-variable warning. I'd like these spots cleaned up so the code reads clearly and builds with fewer warnings. Behaviour must not change.

In `UpdateDecorationEditingPanel` and `PlaceAnotherTriggeredHandler`, the code casts `_myPond.SelectedDecorationData.tid` to int. It does this before assigning to `_currentParams.Tid` and before passing it to `ZenPondDecorationManagerClass.GetDecoType`. I expect `tid` is already an int, or implicitly convertible to what those targets take, in which case the casts are noise. That still needs a look at the declaration of `tid`. If it turns out to be something like a long or a float, dropping the cast would not compile. It could also change which `GetDecoType` overload gets picked. So I confirm the field type and the parameter type first.

I leave the `(int)_currentParams.Tid` cast on the `HasMoreDecorationOfType` call alone for now. `Tid`'s type is unclear to me, and that cast may actually be needed.

In `ConfirmButtonTriggeredHandler`, the local `_gameData` is assigned from `GameClass.Obj.GameData` and never read. The handler only saves through `SavePlacedDecorationToGameData` and then calls `StopEditing`. Removing the local only drops a property read, which probably has no side effects.

No new tests are needed. The existing flow should behave the same: select a decoration, try placing another non-purchasable one and get the alert, then confirm a placement.